The LanguageFontFamily dependency property on ResourceSearchPanelForWhiteboard is backed by a static field named UighurFontFamilyProperty. The name suggests a Uighur-only font when the property actually holds a general language font. The backing field should be named after the property it serves, so the code reads truthfully and matches the other panels.

In ResourceSearchPanelForWhiteboard, the field UighurFontFamilyProperty registers a dependency property called "LanguageFontFamily" of type string. The LanguageFontFamily CLR wrapper reads and writes through that field. The doc comment already has to point out that LanguageFontFamily is stored there "despite the property name", which is the mismatch. The WPF convention is that the field is the registered name plus "Property", and tooling and readers rely on that. I am renaming the field to LanguageFontFamilyProperty and pointing the getter and setter at it. The registered name, type, owner and metadata stay as they are. XAML bindings resolve "LanguageFontFamily" by the registered name, so they should be unaffected. The doc comment's "despite the property name" remark should probably be reworded now that the names match.

The same rename is due in ResourcePanel, ResourceSearchPanel, ZipPanel and CardPackagePanel. The last two use ZipUighurFontFamilyProperty. Doing them together keeps every panel on one field name. Any C# that references the old public field names, for example in SetBinding or GetValue calls, still needs a search and update, because the rename breaks those at compile time. A test should check that setting LanguageFontFamily round-trips and that the default still applies before LoadThemes runs.